The CSV reader has two read paths, and each has its own copy of the logic that continues a quoted field onto the next physical line when the field contains a newline. The two copies check for end of input in different ways. Both paths should handle multi-line quoted fields the same way, so that they parse alike and any later fix reaches both.

Both loops in CSVHelper handle a quoted field with an embedded newline the same way. While the accumulated line has an odd number of double quotes, they append "\n" plus the next physical line. The first loop stops at `reader.EndOfStream`. The second stops at `reader.Peek() < 0`. Apart from that the two copies are the same. I want one private helper that takes a `TextReader` and the first line read, joins lines, and returns the logical line. Both loops then call it. I use `Peek` because it works on any `TextReader`, and `EndOfStream` exists only on `StreamReader`. For the first loop's reader I expect `Peek` to behave the same as `EndOfStream` at end of input, but I should confirm that for the stream types callers pass in.

The quote parity check still counts escaped `""` as two quotes, so doubled quotes do not break the odd/even test. Each loop keeps the order it has now: join lines first, then skip blank lines, then skip the header. If a quote is never closed, the helper stops at end of input and returns the unbalanced line unchanged. Tests should cover, for both read paths, a field containing a newline, a doubled quote inside a multi-line field, an unterminated quote on the last line, and a header that follows blank lines.